After an AVIMark sync, Client.V2$ and Phrase.V2$ stay open, and they also stay open when the sync throws partway through. That can block AVIMark, or a later sync, from getting exclusive access to its own data files. Both files should be released whenever the sync returns or throws.

Right now the sync declares clientfileStream and phrasefileStream as plain FileStream locals set to null, then opens both with FileShare.ReadWrite so the open works while AVIMark has them open for writing. Nothing ever disposes them, so the handles probably live until the finalizer runs. The failure case is worse. If Phrase.V2$ is missing, the second constructor throws and the Client.V2$ stream is already open and orphaned. I'll declare both with `using var` inside the try. That way each stream is disposed at the end of the scope on every exit path, and a stream that opened before an exception still gets closed. That is simpler than adding a finally with null checks, and it lets me drop the null pre-declarations.

The test should pin this down by opening each file with FileShare.None after a successful sync, which only works if no handle is left. Next it deletes Phrase.V2$, expects FileNotFoundException from RunSync, and then checks that Client.V2$ can still be opened exclusively.